When a spawner waits for an alarm before it starts, and also has a time limit on spawning, the limit starts counting at scene start rather than when spawning actually begins. A long wait before the alarm can use up the whole window, so nothing spawns. The window should run from the moment spawning begins.

In PrefabSpawnerMultiplePrefabs, secondsSinceSpawningBegan goes up every frame as long as stopSpawningAfterTime is true. It doesn't check whether spawning has actually started. So with startSpawningOnlyIfGameobjectIsAlarmed set, the wait before the alarm is counted against the spawning length. If that wait is longer than the chosen length, the window has already closed by the time the alarm goes off. The fix is to count only when both stopSpawningAfterTime and spawningHasBegun are true. That keeps the timer at 0 until spawning begins, and it is simpler than resetting the counter when the alarm fires. I'll update the field's doc comment to match. PrefabSpawnerNew has the same Update logic, so it needs the same guard and comment change.

The alarmed-sandbag test should turn on stopSpawningAfterTime with minLengthOfSpawningInSeconds and maxLengthOfSpawningInSeconds both set to 2.5, idle for 5 seconds before the hit, then step 8 seconds. It should still expect three spawns, which shows the window counts from the alarm. Before the fix, the 5-second wait would have used up the 2.5-second window.